The distributed service test only covers the easy startup order: the non-primary member is brought up first so that it can accept the primary's link. In a real cluster the primary often starts while another member is still down. That case needs coverage. The primary should keep running, and once the other member comes up it should still get the primary's settings file. Actions and acks should also flow between the two. The test host should behave like a down member while its service does not yet exist, instead of accepting a link it cannot serve.

Today the test host for each member accepts the websocket at once and builds a `Link`, even when the service getter still returns null. The test avoids that state by calling `NotifyConfigChanged` on `b` before `a`, so the primary's link always finds a live peer. That ordering hides the scenario I care about: the primary comes up, tries to link to a member that is not there, and has to cope.

The first step is to make a missing service look like a member that is down. In the `app.Run` handler, before anything is read from the query or the websocket is accepted, I check `service() is null` and answer 503. That refuses the handshake, so the connection factory's client creation fails the way it would against a stopped process. Doing this inside the handler means the host can still start up front with the closure over `a` and `b`, as it does now. The alternative would be to start host B later, which would mean picking ports and URIs after the fact. In the service, failed client creation is now caught and logged, and the member is skipped. The comment there says the skipped member links to us once it is up, and that AddClient pushes it the settings when we are primary. I am relying on that path, and it probably deserves a careful look, since the test now depends on it.

Then I reorder the test. I construct `a` and notify it first, then assert `a.IsPrimary` while `b` is still null and its host answers 503. Only after that do I construct `b`, notify it and assert it is not primary. The existing `WaitUntil` on `fileB` matching `Settings("a")` now checks that the settings push happens over the link `b` opens to the primary, not over one `a` opened.

Because `a` skipped `b`, `a` has no outbound connection to `b`. So the action has to travel from `b` to `a`. `b` links to the primary and can queue to it. I swap the roles. The durable `MemoryQueue` I keep a handle on becomes `queueB`, passed to `b`, while `a` gets a fresh one. `a` registers the "restart" handler that records the data and queues the "done" ack. `b` subscribes to `AckReceived`, starts, and calls `PerformAction` with `runOnSelf: false`. The single queued message should be addressed to `uriA`, and once the ack comes back, `queueB` should be empty. I stop `b` at the end instead of `a`.

Edge cases: the null check must come before `AcceptWebSocketAsync`, or the handshake would succeed and the null service would be used later. The 503 must not be cached in any way that keeps `b` unreachable once it exists. Each request reads the getter again, so that should be fine. The 20-second wait on the ack stays as the upper bound.

The test should pin down these points. The primary is chosen while the peer is down. The settings file reaches the late member. The action queued on the non-primary targets the primary's URI. The handler receives "now". The ack carries "done", and after the ack the durable queue on the sending side holds nothing. I also update the doc comment so it describes the primary starting first and the other member performing the action.